When several devices are connected, the receive handling overwrites the shared current endpoint, port and record with whichever socket last received data or dropped. Other logic then probably acts on the wrong device. Receiving data or losing a connection should change only that connection's own state.

Today each received chunk in the receive loop marks `_dic_Socket_VSDate[ii]` as connected, then copies `_dic_Socket_VSport[ii]`, `_dic_Socket_VSDate[ii]` and `_dic_Socket_point[ii]` into the shared fields `Serport`, `Serdate` and `ipe`. The disconnect branch does the same copy, with a comment saying it is for the redial. These fields are single values, but the dictionaries hold many connections. So the last socket to receive or disconnect decides what they point to, and anything else reading them, probably including the redial path, can target the wrong device. Those writes from the per-connection path are the cause.

I will drop the copies in both places and keep everything else as it is. The per-entry state still changes between the connected and disconnected text, and `LVupdeteFlag_delegate(1)` is still called. I won't move the copy to some other spot in the loop, because any copy from a per-connection path would bring the same clobbering back. I still need to check every reader of `Serport`, `Serdate` and `ipe`, above all the redial code, to confirm that each one either sets the fields itself or can look up the entry it needs. A test should run two connections, let one receive and the other drop, and check that the redial goes to the dropped connection's endpoint and that the shared fields don't change just because data arrived.